The bottom navigation buttons in several activities are held in variables with meaningless names like b, b2 and b3. Which one is the list, map or panorama button cannot be told without tracing resource IDs. That makes the click wiring hard to read and easy to get wrong. Give them descriptive names.

In this activity I look up three ImageButtons by resource ID and store them as b3 (panorama_button, marked Selected), b (list_button, which opens ListaComune with ReorderToFront), and b2 (map_button, which opens Mappe). The numbers follow no order tied to the buttons. Other activities reuse the same names for different IDs. In the map screen, for example, b is the map button and b3 is the list button. A reader has to check every FindViewById to know what a handler does. I'll rename them panoramaButton, listButton and mapButton after their IDs, not their position, so the name reads the same in every activity that uses this bar.

This is purely a rename. Each button keeps its lookup, its Selected state and its click handler, so behaviour stays the same. The lambdas don't capture these variables, so nothing else in the file refers to them. I'll apply the same scheme to the sibling activities at the same time. A build and a quick tap through the three buttons should be enough to confirm nothing moved.